The ObjectType enum carries a block of alias members, such as Torch, OldMan, MechaItan, TrackPlugin and EdgeScrollPlugin, that share values with the canonical members. It also names the Jenny entries Jenny1 to Jenny3. These aliases should go, so that each object type has exactly one name. Every caller, including this prefab setup code, should refer to the canonical member.

Right now the prefab builder compares item.Type against ObjectType.OldMan to offset the old man's body collider. In the branch that adds a LightSource and an Animation, it compares against ObjectType.Torch. Both names are aliases in the enum, bound to Oldman and TriggerTorch. The comparisons work because the values are equal, but the two spellings let code drift, and enum-to-string conversion gives only one of the names, which is confusing. I am deleting the alias block from the enum and renaming Jenny1 to Jenny3 to JennyRichGreen, JennyRichBlue and JennyRichYellow, keeping the value 401. Every reference to a removed name then stops compiling. In this file that means switching the two checks to Oldman and TriggerTorch. The checks still test the same numeric values, so behaviour should not change.

Other sites need the same rename: the Type overrides in OldMan, Torch, MechaItan, Track and EdgeScroll, the room-object switch, the host status text that counts lit torches, and the boss test. Serialized data probably stores numbers rather than names, but that still needs a look. A test should check that the old man's collider offset and the torch light setup still apply.